The setup code in the toll-bridge multiple-choice manager, where the background, the coin groups, the price text objects and the three robot variants are created, casts every `Instantiate` result to `GameObject`. The casts add nothing: they make a long run of nearly identical lines harder to read. They can also hide a type mismatch until runtime instead of at compile time. I want this setup code cleaned up so each object is created without the redundant cast. Positions, rotations, the order of the coin groups, and all other behaviour must stay exactly as they are.

Right now the setup routine moves the player and left beacon, then instantiates the background and `m_0` at the origin. It creates the six coin groups (`m_0036` through `m_0500`) at (100,100) and appends them to `m_listMoney` in a fixed order. It fills `m_listMoney4` from the group picked by `m_listCoinNumber[m_currentTest]`, runs `Extract` and `ChangeMoney`, then creates six text objects and three robots, also at (100,100). Each of those `Instantiate` calls is wrapped in an explicit `(GameObject)` cast.

That cast is needed only for the non-generic `Instantiate`, which returns a plain `Object`. Unity also has a generic overload that takes the original, a position and a rotation, and returns the same type as the original. If the prefab fields (`m_backPrefabs`, `m_0036Prefabs`, `m_textPrefabs`, `m_robot0Prefabs` and the rest) are declared as `GameObject`, which is probably the case given how the results are used, the compiler picks the generic overload. The result is then already a `GameObject`, and the cast is just noise. There is a real benefit as well as a cosmetic one: an explicit cast from `Object` is checked only at runtime. Dropping it means a wrongly typed prefab field becomes a compile error in the assignment.

The repetition suggests a bigger refactor. The coin groups could go through a loop or helper that instantiates and adds to `m_listMoney`, and `new Vector2(0,0)` or `Quaternion.Euler(0,0,0)` could become `Vector2.zero` or `Quaternion.identity`. I'm not doing any of that here. The order of additions to `m_listMoney` matters, because indices in `m_listCoinNumber` refer to it, and a loop rewrite puts that ordering at risk for no gain. Keeping each line intact apart from the cast makes the change easy to review and clearly free of behaviour change. The `Vector2` arguments still convert implicitly to the `Vector3` position parameter, so the spawn points stay the same.

The edge case to check is the declared type of each prefab field and each target field. If any prefab field is typed `Object`, the generic overload returns `Object`, and assigning it to a `GameObject` field without a cast will not compile. If a prefab field is a component type such as `Transform`, the result is that component, not a `GameObject`, and the assignment also fails. Either way the compiler flags it rather than hiding it, which is what I want. I need to look at the field declarations for all the prefabs used here before relying on this. The same goes for `m_back`, `m_0`, the coin fields, `m_text1` to `m_text6` and `m_robot0` to `m_robot2`, which all need to be `GameObject`.

Nothing else in the file has to change for this to work. Other spots in the class, or elsewhere in the project, may use the same cast pattern and could be tidied the same way later, but that is outside this task. Some of the text lines have trailing whitespace; I'll leave it alone so the change stays focused on the casts.

For verification, a clean compile is the main signal. A play-mode check of this section should confirm that the background and `m_0` still appear at the origin, and that the coin groups, texts and robots still spawn at (100,100). `m_listMoney` should still hold the six groups in the same order, so that `m_listCoinNumber[m_currentTest]` picks the same group. The robots should still end up at unit scale, and the price label built by `ChangeMoney` should match what it showed before.